The drop handler that moves a Modbus meter onto an Ethernet module names the destination module `nt`, which says nothing about its role. The same handler also uses `ed` for the module being left. Readers have to trace the code to work out which module is which. The destination variable should be clearly named as the drop target, with behaviour left exactly as it is.

When a node is dropped on `tvEthernetModules`, the handler resolves the tree node under the cursor and, if its tag is an `EthernetDevice`, stores that device in `nt`. It then takes the dragged `ModBusDevice` and returns early if the meter's parent is already that module. Otherwise it detaches the meter from its current parent `ed` and writes that module back with `SetEthernetDeviceElement`. It also removes the meter from `ModulelessMeters`, appends it to the destination's `ModBusDevices`, sets its `Parent`, saves the destination and rebuilds the list. With two `EthernetDevice` variables side by side, `nt` next to `ed` is easy to confuse, and the name hides which one is the destination.

I'm only renaming `nt` to `target` wherever it appears: the declaration, the same-parent check and the three lines that attach and persist. Two matching-loop variables in another page are getting a similar clarity rename at the same time. No logic, ordering or control flow moves, so there is nothing new for a test to pin down. Building the project and dragging a meter between modules once is enough to confirm nothing changed.